The transmission consultation form shows wrong behaviour because it still refers to enum members that no longer describe the right cases. The employer indicator comes out wrong when the matrix has branches outside the base. The title's competence mask, the SST ribbon visibility for the messaging screen and the enabling of initial-load events after S-1000 is controlled are also wrong. Each check should use the current enum members, so the form classifies the employer correctly and enables the right events.

In the form's initialisation I look up the matrix establishment by IdEstabelecimentoMatriz and read its IndicativoMatriz. Then I pick between IndicativoEmpregador.MatrizDesobrigada and MatrizObrigada. The title uses TipoMascara.AnoMes. The messaging flag compares against TelaCargaInicial.SoMensageria. The second initialiser enables initial-load events when StatusControleS1000 is EveAssinado or EncEncerrado. These names belong to the old enum set. Other screens are moving to the new set: IndicativoEmpregador.TodosEstabelecimentosBase and EstabelecimentoForaBase, TipoMascara.Competencia, and StatusCargaInicial values such as Processando and NaoIniciada. So this file has to follow or it drifts out of step.

I keep the same two-way ternary and only swap the names. IndicativoMatriz.MatrizComFilialFora maps to EstabelecimentoForaBase, and every other value falls to TodosEstabelecimentosBase. That fits the grid code, which only treats EstabelecimentoForaBase specially and returns early on TodosEstabelecimentosBase. The messaging check becomes TelaCargaInicial.ConsultaMensageria. The title mask becomes TipoMascara.Competencia, matching how InicioEsocial is masked elsewhere. Initial-load events are enabled when the S-1000 status is StatusControleEvento.Sucesso or SucessoComAdvertencia. That reads as "S-1000 accepted, possibly with warnings", which is the right gate. One edge case stays as it is: Find returning null when no establishment matches the matrix id would still throw. I leave that alone here.

Other references to the renamed members across the project need a look too, including masks, IndicativoMatriz.None and the GrupoFaseamento values. A test should pin down three things. MatrizComFilialFora yields EstabelecimentoForaBase and any other indicator yields TodosEstabelecimentosBase. Only Sucesso and SucessoComAdvertencia enable initial-load events. SstRibbonPage is visible only under ConsultaMensageria.